The report query for this voucher type ignores the expiry filter. The expiry condition is built from the report context but never reaches the SQL. The report should honour the user's expiry criteria, like the other filters, so that it returns only matching records.

Right now the query builder appends the fixed voucher-type condition and the VoucherDate lower bound against ReportDateHelper.GetSysBeginDate(). It then calls SCMHelper.GetExpiryWhereSql(sqlContext) and stores the result in strExpiry. That variable is never used, so whatever expiry condition the user sets has no effect on the results. The comment even admits the clause is computed but not appended. The fix is to append strExpiry to sqlBuilder right after it is computed, while still inside the WHERE section, and before the group by and order by, which the comment says must stay last.

I need to check what GetExpiryWhereSql returns. It probably yields an empty string when no expiry filter is set, and otherwise a fragment that starts with " and ". If it lacks the leading connector, appending it directly would break the SQL. A test should show two things. With no expiry criteria, the results should not change. With an expiry criterion set, rows outside that criterion should drop out, and the generated SQL should still be valid.